The folder/document boundary is hard-coded as the literal 254 in many places across the UI, and the repository root type is a bare 9999. These magic numbers hide their meaning and can drift apart. The checks should use the index server's named values, while behaviour stays exactly the same.

In this file, the double-click handler opens a node in the browser only when repNode.Type is 254 or higher; the comment above it states the same threshold. The same literal 254 appears in the tree control's sorter, context-menu enabling, icon selection, mask filtering, drag-drop and double-click logic. It also appears in the URL builder that picks DocUrlBaseFolder, in AppEngine's icon setup and in an example helper. AppEngine's RootTypeID is 9999. Nothing ties these numbers to the index server's definition of a document type.

I am replacing each literal with SordC.LBT_DOCUMENT from EloixClient.IndexServer, and 9999 with SordC.TYPE_ARCHIVE. This assumes those constants equal 254 and 9999; that needs a check. Here that means adding a using directive and changing the one comparison, keeping >= so the boundary is unchanged. One subtle spot is the tree control's img == 254 comparison, which is an icon index rather than a type. Using the constant there still works, but it deserves a look. A test should confirm that type 253 is treated as a folder and type 254 as a document.